When a Hit is deserialized from XML, the reader can run past the end of the Hit. This happens when Attributes is the last child, so the Hit end tag comes right after it, and when the Hit element is empty and self-closing. The reader should stop exactly at the end of the Hit in both cases, so that following content is not consumed or misread.

Right now the Attributes branch calls ReadOuterXml. That already moves the reader onto the node after Attributes. Then the branch breaks out of the switch, and the Read at the bottom of the loop skips one more node. If that node is the Hit end tag, the EndElement case never sees it and processing goes on into whatever follows. The existing comment even describes this. The fix is to continue right after Attributes is assigned, so the loop looks at the current node without advancing. I prefer this to reading the attributes subtree some other way because the rest of the serialization logic stays the same. Adding a Read inside the EndElement branch would not help, since that case is never reached.

The second problem is a self-closing Hit element. It produces no EndElement node, so I set endOfProcessing from IsEmptyElement when the Hit element is first matched. The attributes are still read from it afterwards. I still need to check how endOfProcessing is used to end the loop, to be sure the reader stops at the correct node. Tests should cover three cases: Attributes immediately before the Hit end tag, an empty Hit with attributes, and Hit content followed by sibling elements, checking that those siblings are left unread.